Town units move in straight lines between waypoints and ignore the road and path tiles. Cars cut across grass and buildings to reach a destination, and an order to go somewhere the road does not reach still gets carried out. A car given an order should drive only over road tiles. When no joined road leads to the target, the order should fail instead of sending the car straight there.

At the moment TownUnit.Go queues each requested point as a waypoint, skipping only points that lie almost on top of the previous one, and the unit walks straight from one to the next. Move therefore returns false only when there is nowhere to go. It never checks whether the road network joins the unit's position to the target. I want Move to route over the tiles of the unit's networks. A car uses only TheRoad; other units use Path and TheRoad. I also want Move to return false, and clear the queued waypoints, when no way exists.

The routing belongs in RoadNetwork, which already knows its Points. It finds the tile nearest the start and the tile nearest the target, then searches outward over grid neighbours one node size apart. Every step costs the same, so a breadth-first search gives a shortest way without pulling in the A* pathfinder. Wandering keeps straight lines unless MoveAroundWithNavigator is set.

Some edge cases matter. When start and end are the same tile the way has one cell, and the unit should go straight to the point. If the networks have no tiles at all, there is no way.

The test needs two parts. First, an isolated road tile must be unreachable, so Move returns false. Second, a car starting at the spawner's InPoint must stay on a road tile at every step until it stops.